Three faults remain when working with cloud projects. The "Getting project information..." progress dialog never shows that text as its caption. The check-out step before an edit acts on the wrong outcome: it takes the early-return path when the user does not cancel. When a cloud sync fails, the error is silently dropped, so users get no explanation. All three should behave as a user would expect, with sync failures reported.

Today the progress dialog's localized string is assigned to Name. Name is an identifier, not the caption, so the user sees nothing meaningful while the lookup runs. Assigning it to Text instead fixes that. In the source-control branch, the code returns true when TryCheckOut gives anything other than DialogAllResult.Cancel. The early return probably should mean "the user backed out", so the comparison needs to be an equality check against Cancel. I'll confirm with the callers what the returned true means before flipping it. Tests should cover a cancelled check-out and an accepted one, and check that each takes a different path.

CloudSync is called through reflection, and a bare catch swallows everything. Because Invoke wraps the real failure in a TargetInvocationException, I report (e.InnerException ?? e).Message through UA.ReportException. That shows the real cause rather than the wrapper text. The view model that calls CloudSync the same way gets the same handling so both behave alike. The comment next to the call has to change from "swallowed" to "reported". A test should make CloudSync throw and check that the inner message reaches the report.